The format-picture receiver helper in the T12-to-Snow utilities marks "no receiver type could be found" with SqlType.Error. Other utilities in the same conversion area are moving to one shared "unknown type" value, SqlType.UnknownType. After that move, this helper's fallback no longer matches the sentinel that callers and sibling resolvers produce and compare against. The helper should report unresolved receivers, including unresolved UPDATE SET columns, with the same unknown-type value used everywhere else. An unresolved receiver must still never satisfy a caller's predicate, and behaviour for resolved types must not change.

Today every fallback path in this helper returns SqlType.Error. That covers GetReceiverType when there is no non-parenthesis parent or the consumer kind is not handled. It covers OpposingOperandType when neither side of the operation holds the value. It also covers the null-coalescing fallbacks in SelectListReceiverType, VariableType and the type-solver wrapper, and the initial out value in TryGetUpdateSetColumnType. ReadsValueAs guards the caller's predicate by comparing against that same value. StoresIntoUnresolvedUpdateColumn tests equality with it. The insert-column check in SelectListReceiver uses it to decide whether to fall back to the derived-table route.

The need comes from the neighbouring code. The cast and format resolvers are dropping SqlType.Void as their "nothing resolved" marker in favour of SqlType.UnknownType. The date-return check is doing the same with SqlType.PrimitiveUnknown. If this file alone keeps Error, the rest of the conversion code uses a different marker than this helper. Anything that passes an unresolved type between these utilities would then mismatch. I want a single value that means "type not resolved" across the module.

I'll swap SqlType.Error for SqlType.UnknownType at every site, the doc comments included, so the comments stay accurate. I'm not adding a separate IsUnresolved helper or making the return nullable, even though the many `?? SqlType.Error` expressions hint at it. A nullable SqlType would ripple into every caller and into the Func<SqlType, bool> predicates. A plain sentinel swap keeps the signatures and the control flow exactly as they are.

The important edge case is consistency inside the file. The sentinel a path returns and the value it is compared with must change together. The ReadsValueAs guard, StoresIntoUnresolvedUpdateColumn, and the insert-column check before DerivedTableColumnReceiver all compare against what the other paths return. If I miss a single one, an unresolved receiver could reach a predicate, or the derived-table route could be skipped. There is also a quieter risk. TdTypeSolver or a symbol may truly report SqlType.Error for some expression. After the switch, that value counts as a resolved type and goes to the predicate. A predicate written for numeric or date types would probably reject it anyway, but I should check any predicate that is broad. Conversely, if a resolver elsewhere already hands back UnknownType, it will now count as unresolved here, which is the intent.

Callers of ReadsValueAs and StoresIntoUnresolvedUpdateColumn keep their signatures, so they probably need no edits. I still need to grep the rest of the project for comparisons against SqlType.Error that expect this helper's output. Any such comparison would have to move too.

Tests should pin down four things. An all-parenthesis or empty parent chain makes ReadsValueAs false even when the predicate accepts UnknownType. An UPDATE SET whose column type is unknown makes StoresIntoUnresolvedUpdateColumn true. An INSERT … SELECT with an unresolved insert column still falls through to the derived-table column. Resolved receivers, such as a typed variable in a comparison or a numeric operand in arithmetic, still reach the predicate with their real type.